The screens reached from the toolbar (main menu, ranks, inventory, perks and shop) do not behave like tabs in the built game scene. Picking one should replace whichever toolbar screen is open, so only one is up at a time. Today that does not happen cleanly: the earlier screen either stays open underneath, or it is cut off partway through its closing when the new one appears. The result is stacked or half-closed screens. Switching between toolbar screens should leave exactly the chosen screen showing, with nothing from the previous one left behind.

The scene builder creates each of these screens in the same way. It adds or instantiates the view controller, sets IsRootViewController on the main menu, wires up labels, toggles and buttons, and registers the prefabs. It never sets how a screen behaves toward the others when it opens. So the ranks, inventory, perks and shop controllers, and the main menu, probably keep whatever closeOtherActiveViewControllers and AnimateViewController default to, and the view controller framework then leaves the previous screen open. Turning on closeOtherActiveViewControllers alone does not fix it. The new screen's opening animation kills the closing animation of the screen it replaces, so that screen can end up stuck partway. For toolbar screens I therefore also turn AnimateViewController off.

There are five screens and the pair of settings must stay identical on each, so I put them in one small generic helper constrained like FMGUIViewController<T>. I call it right after each screen is created, and its doc comment explains why animation is off. I leave the award popup and case opening screens alone. They are not toolbar tabs and should keep their current behaviour.

The knock-on effect is timing. A screen can now open without animation, and the case opening screen's OnViewControllerOpened calls Reset on ScrollViewPoolElement before that element's first Start. Reset needs the RectTransform and the saved startingPosition, so those must be fetched in Awake. Only the random item initialisation, which reads the CaseOpeningViewController instance, stays in Start. A test should cover these cases:
- Opening each toolbar screen in turn leaves exactly one of them active.
- No screen is left mid-close after a switch.
- Opening the case screen does not hit a null RectTransform in Reset.